The TLS profile model's GetHashCode hashes ServerCipherSuite and ClientCipherSuite by list reference. Two profiles holding equal cipher-suite lists in separate list instances therefore usually hash differently, which breaks hash-based lookups and de-duplication. The hash should depend on the list contents, as the same fix does for list properties across the other policy models.

Right now GetHashCode starts from hashCode and folds in each property with the multiply-by-59 step. For the two cipher-suite lists it adds the list object's own GetHashCode. That is reference identity, so two profiles built separately with identical suites almost never share a hash. Equals probably compares these lists element by element, so the contract that equal objects hash equally is broken. The existing comment says a null list contributes nothing and skips the multiply step. I keep that: the null guard stays, and inside it I fold each element in order with the same step. That makes the hash order-sensitive, which fits a sequence comparison in Equals. I should still confirm that Equals really compares these lists in order.

An empty list and a null list now both contribute nothing. That collision is harmless for a hash. In most of the sibling models I guard each element with a null-to-zero check, but here, as with the cipher-suite lists in the other TLS model, I call GetHashCode on each item directly. I expect the cipher-suite elements to be non-nullable values, probably enums, but I still need to check the element type, because a null item would throw.

A test should build two profiles whose suite lists are separate instances with the same contents and assert that they are Equals and give equal hashes. It should also check that reordering the suites changes the hash, and that a null list does not throw.